The forms code still takes its principal types (PrincipalSource, PrincipalType, GroupDetails, UserDetails and related search and deletion types) from cyroRel.API.Service, while the rest of the client is moving to the Nornenia.API equivalents. These forms should use the Nornenia principal model so that user and group visuals, and their icons, line up with the values Nornenia reports.

Right now this file aliases PrincipalSource, PrincipalType, GroupDetails and UserDetails to the cyroRel.API.Service definitions. It builds UserDetails from a UnifyUser through PrincipalInfoConverters.ToUserDetails, and the comment notes that the user's Type decides the icon. When it maps a group principal to a UserType, a PrincipalSource.Local group becomes UserType.Site and any other group becomes DistributionList. With the Nornenia types, the enum members carry different names. The source I check is PrincipalSource.cyroRel, and the results become UserType.NorneniaGroup and UserType.WindowsGroup. UserType itself still comes from cyroRel.API.Service, so only its member names change, not its alias.

I am retargeting the aliases rather than rewriting every use. That way the rest of the file keeps compiling against the same short names. The conversion call moves to UnifyUserConverters.ToUserDetails so that it produces the Nornenia UserDetails. Sibling files need the same alias switch. In those files UserDeletionState.FullAccess becomes Active, AclAssignmentType.None becomes Standard, and some hierarchy-provider calls are renamed. A test should check that a group from the cyroRel source maps to NorneniaGroup, a group from any other source maps to WindowsGroup, plain users map to User, and unknown types fall back to User.